The Archer API client can create, read and bulk-delete content records, but updating an existing record's field value and saving it back does not work reliably. Editing a field on a record read from Archer should save cleanly and be visible on the next read.

The integration test already creates an incident, reads it back with GetContentRecords, and checks field values such as field 114 and the Value of field 102 in the ToJSON output, before it bulk-deletes the related record and the note. What it never tries is the round trip of changing a field on a record that was read and pushing it back through CreateUpdateContentRecords. The update path probably differs from the create path, for example in how the existing ContentId is sent or how a read record's fields are serialized, so I need to look at what CreateUpdateContentRecords sends for an existing record and fix that in the client code.

The test should set field 102 to "Printer fire out" on the read record and save it. It should then assert that APIFailure is false, passing APIErrorMessage as the failure text. Finally it should fetch the incident again by ContentId and check that field 102 holds the new value. Doing this before the delete step keeps the rest of the test unchanged.